On high-density screens, the info text under a panel's image sits too close to it. The gap is a fixed 8 pixels while the side margins and the bottom margin scale with the screen factor. Text panels should use consistently scaled spacing so layouts look the same at every screen factor. They should also stop leaking drawing resources on every repaint.

Right now the text rectangle in this Paint method starts at Rectangle.Top + ScrollTop + imageHeight + 8. That top offset is unscaled. The left inset is 8 × ScreenFactor, the width loses 16 × ScreenFactor, and the height loses 16 × ScreenFactor as well. At a screen factor above 1, the gap above the text is smaller than the other margins. The comment spells out the same mismatch. Scaling the 8 by ScreenFactor makes the top gap match the side inset, and the bottom margin then takes the remaining 8 × ScreenFactor. I'm updating the comment to say so. The same unscaled offset appears in the sibling panels' text drawing, including the one without an image, so I'm fixing those together.

Each paint also builds a new StringFormat and never disposes it. Since StringFormat is disposable, I'm wrapping it in a using block around the DrawString call. The scroll-limit changes elsewhere go with this. A test should check that the text rectangle's top sits at imageHeight plus 8 × ScreenFactor for a screen factor greater than 1.